The bill transfer form in the KT module behaves badly when data is missing. If a bill number does not exist, or the grid ends up empty, or no partner is selected when the document name field is left, the form either hits an index or null error or silently swallows a failure during the transfer. Users are left with a half-filled form and no explanation. The form should tell the user clearly that the bill does not exist, return focus to the bill number, and never crash on an empty grid or missing partner selection.

The outer handler that calls CHUYEN_HANG(b_so_id_ctu) has an empty catch block, so any failure inside the transfer disappears and the form stays in whatever state it was in. One such failure is the lookup through dbsql.Fdt_LKE with "CPN_BILL_DI_TIM": the code reads b_dt.Rows[0] immediately, so an unknown bill throws an index error. After loading, the grid code calls gr_lke.Rows[intIdx].Activate() for unit "560". Fi_TIM_ROW probably returns a negative index when the row is not found, which would also throw. Other units use Rows[0] without checking that the grid has any rows. Then ActiveRow.Cells[col] is dereferenced without checking ActiveRow. Finally, ten_ctu_Leave reads ma_dtac.SelectedRow.Cells["ten"] even when nothing is selected.

I'll guard each of these at the point of use instead of relying only on the catch. A missing bill is an ordinary user mistake, so it should get the message "loi: Bill khong ton tai :loi", put focus back on so_hieu, and return early. It should not surface as an exception. The catch block still matters for real failures, so I'll reset the form with P_MOI() and show the exception message there.

Edge cases: unit 560 with the bill not present in b_dt, so intIdx is below 0. An empty grid for other units. P_COT_SUA returning a column while no row is active. Leaving ten_ctu blank with no partner chosen. Tests should cover an unknown bill number (message shown, focus on so_hieu, no exception), an empty result set in the grid, and tabbing out of ten_ctu with no partner selected.